When I open the profile of an AI opponent I have met before, it shows the wrong drone. The name and stat bars belong to the player's default drone rather than the drone I already fought that AI with, while the picture shows the cached drone. The whole profile should show that one drone.

In PlayerProfileWindow, the drone section currently takes DroneData.allDrones[selectedDroneIndex] and fills txtDroneName and the health, power, speed and mass bars first. Only after that does it check isAI and read the cached three bytes from PlayerData.cachedAIs to override the drone, body and base indices. The bars and name therefore come from the index passed in, which for Robo is drone 0 from the web service. PopulateSingleDroneImages runs after the override, so the picture uses the cached drone. The fix is to move the lookup and the filling of the name and bars below the AI block, so every part reads the final index. Patching the text separately would leave the bars wrong.

For the test in GameServerTests, I seed cachedAIs["Robo"] with drone 3 and its default body and base before clicking him. Then I assert that txtDroneName equals drone 3's name while the web service still reports drone 0.